The callback id parameter of onResponse in NativeXHRSender has a doubled, confusing name (callbackcallbackid). It should match the callbackid name used elsewhere in the class, so the code reads clearly and maintainers aren't left wondering what it means. Behaviour must stay the same.

Right now onResponse takes its last argument as callbackcallbackid and passes it straight to DispatchCommandResult along with the result. Just above, the sending code calls sender.sendRequest(args, this, callbackid), so the same value has a different name in each place. The doubled name adds nothing, and it is unclear why it is written that way. I am renaming the parameter to callbackid and changing its one use, the DispatchCommandResult call. In C# a parameter name is not part of the method signature an interface implements. So anything that calls onResponse by position is unaffected, though callers that use named arguments still need a look. This fits the wider naming cleanup going on in the related files: plu becomes plugin, cookie becomes param, and responseJSON becomes responseText.

Behaviour should not change. KeepCallback still stays true, and the JsonReaderException handling is untouched. There is no other callbackcallbackid mention in the body between the hunks, so the DispatchCommandResult call is the only use to rename. Missing one means a compile error, so a clean build is the main check. The test worth keeping makes sure the response is sent back to the JavaScript side on the same callback id that was passed to sendRequest.